In the main menu, the workshop button (the "GiftShopButton" in the menu) does nothing when tapped. Players expect it to open the workshop, as it should. Tapping it from the menu that RoomsController sets up for a level should show the workshop.

When RoomsController prepares a level, it calls m_menu.SetScreen with the user, a start callback that raises OnLevelStarted, an empty lambda, the value 1, and the level. The empty lambda sits where the workshop action belongs, so the menu's workshop button has nothing to call. The menu probably just invokes whatever it is given, so the fix belongs here, where the callbacks are built. The menu itself should not know about the workshop.

I'll inject ModulesController next to the injected User and pass a lambda that calls ShowModule with WorkshopView.ModuleName. Going through the modules controller, rather than finding or activating a WorkshopView directly, keeps the workshop's normal show logic. A screen test should start the screens and wait for the menu's main screen and a WorkshopView to exist. It then clicks "MenuScreen/Main/GiftShopButton", steps a frame, and asserts that the resolved ModulesController reports the workshop module as IsShowed.